Several names in the Gameplay menu code no longer say what they hold, and that makes the script pause logic and the theme code harder to follow. The field that records which profile's script stopped with an error reads like a yes/no flag. A lambda parameter called `key` is really the game-key combo box. The menu background brush is still named after one colour even though it now follows the chosen theme. Please tidy these names, and similar vague locals and redundant casts nearby, so the code reads as it behaves. Nothing the user sees should change.

The script HUD keeps a field named `scriptPaused` of type `HudProfile?`. Its own doc comment says it is the profile whose script stopped with an error, and every use treats it that way. The error branch assigns `Profile` to it. The tick guard and the status text on the script page compare it with `ReferenceEquals(..., Profile)`. "Save script" sets it back to null. Read without the comment, though, `scriptPaused` looks like a bool, and a check such as `ReferenceEquals(scriptPaused, Profile)` takes a second look to parse. I'll rename it `pausedScriptProfile` and update all four uses together: the assignment on error, the guard in the tick, the status initialiser and the reset in "Save script". The type and the reference comparisons stay exactly as they are.

In the quick-swap menu, the local function `Slot` takes two ComboBoxes, `box` and `key`. Because `gameKey` is also a parameter and holds an actual key code, `key.SelectedItem = Keybinds.Name(gameKey())` is easy to misread. Renaming that parameter to `keyBox` matches `box` and makes clear it is a UI control. It is only used inside the closure, so nothing outside the function changes.

The theme preset handler sets `menu.Background = Ocean` after saving `ThemeTop` and `ThemeBottom`. The brush clearly comes from the profile's theme, because re-assigning it is how the menu picks up the new preset. "Ocean" sounds like one fixed colour. I'll rename it `ThemeBackground`. That name has to change where it is defined, probably a property built from the theme colours, and at every use. The dialog `Border` in another Gameplay file also uses it as its `Background`. I still need to search the project for any other `Ocean` references so the build doesn't break. I'd rather rename than add an alias, because an alias keeps the misleading name alive.

While I'm here, I'll clean up the same kind of noise in the neighbouring files. In the waypoint page, `name` becomes `nameBox`. In the HUD update, `blocks` becomes `speed` and `active` becomes `effects`. The second `slots` local there just re-reads `world.Inventory`, which is already held in `inventory`, so I'll drop it and use `inventory`. In the inventory preview loop, `value` becomes `slot`. In the menu test, the explicit `(Selector)` casts on `ComboBox` results are redundant because `SelectedItem` is reachable through the ComboBox itself. Once those casts go, the `System.Windows.Controls.Primitives` using has no reason to stay. The loop variables `page2` and `cameraCheat` become `section` and `feature`.

Edge cases are few, since this should not change behaviour. With the `slots` local gone, the null check and the bounds check on `SelectedSlot` must now read `inventory`, which comes from the same `world.Inventory` value. The inventory preview method has its own `slots` parameter, which stays untouched. In `Slot`, the inner lambda must not capture a different variable after the rename. `keyBox` is unique in that scope, so it won't.

The existing `TestMenuInteractions` should keep passing unchanged. It sets the first quick-swap ComboBox to 3 and checks that `QuickSwapSlotA == 3` and `QuickSwapGameKeyA == 51`, which covers the `keyBox` path. It also sets the stopwatch combo to "F7" and expects key 118, and it walks the appearance and camera pages. The pause logic would be worth pinning too. After a script error the tick should stop scheduling for that profile, and "Save script" should clear the pause so the script runs again. A compile plus a run of the menu tests is the main proof that the renames are complete and that nothing else moved.